The panel-zone shear equation classes (Eq. J10-11 and J10-12) log their values by calling ToSmartString with a throwaway string array, `new string[] { "{2}[", "]{2}" }`, just to wrap each unit in the report's bracket markers. Other equation classes already pass these wrappers directly as arguments. The explicit arrays make these long argument lists hard to read and easy to get wrong. I want these calls to pass the opening and closing wrappers as plain arguments, matching the other equation files. The reported output must not change.

These equations report their results through AddEquationToLog. The format string is followed by a long argument list: the style tokens, the nomenclature display names, and then each numeric value formatted with ToSmartString. Each value with units (F_y as Stress, depth_c, t_w, b_cf, t_cf and depth_b as Length, P_r, P_c and Result as Load) receives an inline array holding "{2}[" and "]{2}". That array is the prefix and suffix wrapped around the unit text. PhiOmega and alphaPanelZone use datatype_GenericCounters and take no wrappers. The same array literal is repeated in both branches of Eq. J10-11 and both branches of Eq. J10-12, and again in the method that builds the alpha-dependent P_c text.

The problem is readability and consistency, not behaviour. Other equation classes already call ToSmartString(DataType.Stress, "{2}[", "]{2}") and pass the two wrappers straight in. This file still builds an array at every call site. With seven to nine such values per branch, the `new string[] { ... }` noise makes it hard to see which argument belongs to which placeholder. The placeholder numbering already matters a lot in these format strings.

My plan is to rewrite every one of these calls so the two wrapper strings are passed directly after the DataType. I am not adding a local helper, and I am not hoisting a shared static array for the wrappers. A static array would cut the repetition but would still read differently from the other equation files, and the goal is one calling style across them. Passing the strings directly probably relies on ToSmartString taking its trailing strings as a params array. If so, the compiler builds the same array as before, so the formatted text is identical. I still need to check the ToSmartString declaration to confirm it really takes params and not a fixed two-string overload that would treat the strings differently.

There is one edge case in the first method. The P_r call there is written with `new String[] { "{2}[", "]{2}" }`, using the capital-S alias, and I am leaving that line as it is in this pass. Under a params signature an explicit array still binds the same way, so it keeps compiling and produces the same text. If ToSmartString turns out not to be params, that line needs attention too. The datatype_GenericCounters calls take no extra arguments and stay untouched. The order of arguments relative to the placeholders must not shift. I am only changing how each wrapper pair is spelled, not the position of the ToSmartString calls in the outer array.

Beyond this file, the wider effort also touches other equation classes. Some wrap their AddEquationToLog arguments in an explicit `new[] { ... }`. Some switch from the DRA style constants to EquationStyles names. Some replace DisplayName property access with DisplayName(Symbol) calls. Those are separate edits in separate files. Here I am only normalising the ToSmartString wrapper arguments, and I am not touching the outer `new string[]` of the AddEquationToLog calls.

For testing, the key point is that the logged equation text stays the same. A test should run the J10-11 and J10-12 computations in both branches, with and without the times factor. It should compare the logged strings against captured expectations and check that each unit still appears between the "{2}[" and "]{2}" markers after substitution. A build of the project also confirms that every rewritten call resolves to the intended ToSmartString overload.